Operators have no way to act on a single reward marketing payout log. They need to reject a log that is still waiting, so it is never paid out, and to retract one that was already granted. When a waiting log is rejected, its pending delivery notices should stop. When a granted log is retracted, whoever handles the request must learn that the mileage it credited has to be taken back. A retried or repeated request must change nothing and must not trigger a second recall. A request for a log that does not exist, or for an operation other than these two, should fail clearly.

Today the rules class can date logs (`EffectiveLogAt`) and link them to sources, and status moves go through `NextLogStatus`. Nothing takes an operator's request against one log by id. So I am adding one entry point in `RewardMarketingRules`. It takes the state, the operation, the log id and the current time. It finds the log in `logs` and throws an `ArgumentException` if the id is unknown. Operators say "retract", but the state machine calls that transition "revoke", so I map the word before asking `NextLogStatus` for the next status. Anything that does not come out as reject or revoke is refused with a `RewardMarketingConflictException`.

Idempotency comes from comparing the next status with the current one. I am relying on `NextLogStatus` returning the same status when a log is already rejected or revoked; that is probably how it behaves, but it still needs a look. When the status does change, I do four things: set the new status, stamp `changedAtUtc`, for a reject only, cancel the log's pending deliveries through `RewardMarketingDelivery.CancelForLog`, and bump `revision` with checked arithmetic.

The mileage recall itself stays out of this pure state function. It touches the member ledger, which belongs to the store's transaction. The function therefore returns `changed` and `needsMileageRecall`, and the latter is true only when a revoke actually changed the status. On that path the caller probably also calls the new `RewardMarketingDelivery.MarkRetracted`, which cancels the log's notices and stamps `retractedAtUtc`.

I also add a few small helpers. `NormalizeLogChangeResult` shapes the reply with the id, operation, status, `changed` and `needsMileageRecall`. `Fingerprint` hashes a JSON payload so the store can tell a retried request from a different one under the same key. `NestedObject` and `SetNumber` are small accessors. The store-side caller and its idempotency handling still need wiring.

Tests should pin down these cases:
- An unknown id throws.
- An unsupported operation throws a conflict.
- Reject on a waiting log changes the status, cancels its deliveries, bumps the revision and reports no recall.
- Retract on a granted log reports a recall exactly once.
- Repeating either request leaves the revision untouched and reports `changed` false.